The level complete popup has no share button. The only way to share a screenshot today is to send shareScreenshot to the GameManager directly, which a player cannot do. Players who finish a level should be able to tap a share button on that popup. It should save the screenshot and open the Android share intent with the "I've completed the … Level" text for the current level.

ShareManager already has shareScreenshot, which takes a level name, writes Screenshot.png into the data path and sends the share intent. The current test reaches it only by typing "send GameManager shareScreenshot EgyptLevel" into the game runner, so nothing in the UI calls it. The scene builder wires BtnLevelComplete into levelCompletePopup, but that popup has no share button. The simplest fix is another Btn under complete.levelCompletePopup named BtnShare. The scene builder finds the ShareManager on the object tagged GameManager, and its onClick calls shareScreenshot with type.ToString(), so the level name comes from the scene and is not hard-coded.

The test should use the real path. It finishes the Egypt level with "hold teleport 0.1;wait 7", clicks BtnShare, and checks two things: Screenshot.png exists in DataPath, and the output holds the SEND intent with type image/png, the file stream URI and the "Egypt Level" text. I check that the file exists rather than its PNG header bytes, since this test is about the button wiring and not the image encoding. The new name says that sharing comes from the level complete popup.